The pawn object code no longer builds against the shared enum definitions. It compares a pawn's main type against member names that are not the shared ones, and it passes the gem item type to `GameTool.CheckItemType` as a cast integer instead of the typed item-type value. Update it to use the one shared naming, so the project compiles again. Type icons and gem lookup must behave exactly as they do today.

`PawnObj` checks `Pawn.InfoConfig.MainType` against `Pawn_MainType_Strength`, `Pawn_MainType_Intelligence` and `Pawn_MainType_Magic`. It picks "icon_wu", "icon_min" or "icon_zhi", and any other type leaves the previous icon in place. Other callers spell the same three types differently: Wuli/Minjie/Zhili, QIANG/FA/GONG, MainType_MAIN/FRONT/BACK, and row names. So the enum is being settled on one set of members (`PMT_Str`, `PMT_Dex`, `PMT_Int`), and this file has to follow. I map by the icon each branch already shows, not by what the old name seems to mean. "icon_min" goes with Dex, even though its old member reads "Intelligence". That matches the wu/min/zhi pairing used in `SUIFightWujiangSelectItem`. The fall-through case stays unchanged.

The gem query filters `m_DicItems` by `ParentItemID == item.GUID`. It now passes `ITEM_TYPE.BAOSHI` instead of `(int)ItemType.BaoShi`. I still need to confirm that `CheckItemType` accepts that typed value. Elsewhere, `WujiangManager` now calls `new PawnObj(nTypeID, null)`, so this class's constructor signature needs a look too. A test should pin down that each of the three main types yields its icon and an unknown type keeps the prior one. It should also check that only gems parented to the given equipment are collected.